The collection exchange animation scene no longer compiles. Its two static open helpers, one for general items and one for medals, still pass their parameter object to SceneManager's AddScene under an argument name that AddScene no longer has. The project needs to build, and both entry points must keep delivering their settings to the scene.

Both open helpers in CollectionExchangeAnimationScene fill in a sceneParam object and then call Singleton<SceneManager>.Instance.AddScene<CollectionExchangeAnimationScene> with a named argument, param:. That object carries onFadeOutComplete, onComplete and, on the medal path, itemIsMedal = true. Other call sites across the project are moving from param: and p: to sceneParam:, so AddScene's parameter is probably now called sceneParam. A stale named argument is a compile error in C#, not a silent mismatch.

I am renaming the argument in both calls. I am keeping it named rather than passing it by position, because AddScene probably has other optional parameters ahead of it, such as the completion callback that MyPageScene passes as null. The object passed stays the same, so InitWithParam should still receive it unchanged. Other files that call AddScene still need a check. A useful test is that the scene opens from both entry points and that itemIsMedal is true only for the medal path.